The get-by-key action for role-module-permission records builds its three-part composite key in locals named id0, id1 and id2. Nothing in those names says which is the module, the role or the permission, so a reader has to match argument positions against GetByKey to check that the parts line up. Mix-ups are easy to miss in review. The locals should say which key part they hold, matching the descriptive names other controllers in this API are moving to, and the action's behaviour must stay exactly the same.

Today the method fills three Guid locals in turn. When dec is true, each one is built from the raw id. Otherwise each comes from Utils.GetPropertyKey on val, using the property names "GuidModule", "GuidRole" and "GuidPermission". All three are then passed positionally to secRoleModulePermissionsBR.Instance.GetByKey. The only link between a local and its meaning is the property-name string in its else branch and its position in the call. That is why id0, id1 and id2 are hard to audit.

I will rename them guidModule, guidRole and guidPermission, echoing the property-name strings, and update the GetByKey call to match. I am not reordering arguments or restructuring the branches. I am also not merging the three near-identical if/else blocks into a helper: that would be a larger edit, and here I only want clearer names. The same clean-up is going through sibling controllers, where id1 and id2 become routeId or similarly descriptive names. I am keeping this method consistent with them rather than inventing a different convention.

Because this is a pure rename, every edge case keeps its current behaviour. A malformed value still makes the Guid constructor throw FormatException, which is not caught here. A missing record still leaves responseElement null. In the dec branch all three parts are still built from the same id. The new names make that pattern easier to see, and it probably deserves its own look rather than being folded into this change. A test should pin the hash path: a val carrying distinct module, role and permission keys must reach GetByKey in module, role, permission order. A lookup that finds no record should still produce a null result.